When a fitting is copied from one Tatra hearing aid to another, the destination aid loses its own DTMF remote programming settings: the on/off switch and the two session start keys are overwritten with the source aid's values. These belong to the specific aid and should survive a copy fitting, with the DTMF adjustments showing the kept values afterwards. Aids whose firmware lacks some of these parameters must still copy cleanly. Also, the remote-control parts that copy fitting already keeps should apply to every aid that supports remote control, not only to those flagged for the advanced variant.

Today this class builds the copy-fitting aspects for Tatra instruments: small units that capture destination state before a copy and restore it afterwards. Some already keep per-aid data, such as wireless and remote-control configuration, the AAD availability flag and the data log enable setting. Nothing keeps the DTMF remote programming data. After a copy, the destination carries the source's P_DTMF_FUNC_EN switch and its DTMFRemoteProgrammingStartSessionFirstKey and SecondKey values. Those are per-aid settings, so the copy silently changes how that aid answers remote programming.

I add one aspect method for this and follow the pattern the class already uses. I list the three global parameters and make a CommonMemoryAccessMemento for each, on MemoryTypeID.Global at channel 0. I wrap them in a CompositeCopyFittingAspect and attach instrument.SyncInstrumentAdjustmentsWithUntrustedParameters as cleanup, so the DTMFRemoteProgramming adjustments re-read the restored values rather than showing what the copy wrote. I don't gate the aspect on an audiology feature with OnlyIf, as the remote-control aspect does. The firmware definition is what decides whether these parameters exist, so I filter each one on GetParamDefinition being non-null. If a firmware defines only some of them, only those are kept. If it defines none, the composite has no mementos and only the cleanup runs. I should confirm that an empty composite with cleanup is harmless, which I expect.

Separately, the remote-control aspects are gated on AudiologyFeature.RemoteControlEnabledAdv. That covers the early return and the OnlyIf in GetAspectToMaintainWirelessConfiguration, the address capture for source and destination, and the OnlyIf on the UC73_299 aspect. I want them gated on the general AudiologyFeature.RemoteControl, so every aid with remote control keeps its remote-control configuration across a copy. The address capture has to use the same feature as the OnlyIf. Otherwise an aid could pass the gate while its address was captured as -1, or the reverse. So I change all of them together. Before I rely on it, I need to check that every instrument definition declaring RemoteControl actually provides InstrumentRemoteControlFeature, because the address capture reads it unconditionally once the feature check passes.

The AAD availability code calls GetParamDefinition and GetParamValue with named arguments memoryType and channel. The parameter names on the instrument's accessors are probably memoryTypeID and channelIndex now, given the reworked HIAInstrument base. Named arguments fail to compile when the name doesn't match, so I update those call sites. The values passed stay the same. The HIAInstrument cast on the source in the comparison stays as it is.

The new method does nothing until the Tatra copy-fitting aspect list includes it. I still need to find where the other Get…Aspect methods are collected and register it there. I also want to check whether the fast serializer or any undo path needs to know about these globals. Probably not, since they are ordinary global parameters.

For tests, I copy between two Tatra aids with different DTMF switch and key values and check that the destination keeps its own values and that the adjustments reflect them. I also use a firmware missing one or all of the parameters and check that the copy still succeeds and the missing ones are skipped. For remote control, I check that an aid supporting RemoteControl without the advanced flag keeps its remote-control address and configuration, and that an aid without RemoteControl gets the empty aspect.